Creating a new company database fails when the app connects to SQL Server with the user ID and password entered in setup. The connection ignores those credentials and uses Windows login instead. Database creation should use SQL Server authentication with the supplied credentials, so it works on servers or machines where Windows login is unavailable or lacks rights.

The database-creation routine builds two connection strings by hand. The olliconn one targets master, and the dbconn one targets the new catalog so the tables land inside the company database. Both pass uid and pwd but also add Integrated Security=SSPI. With SSPI set, SQL Server authenticates the Windows account and ignores the user ID and password. A setup that depends on a SQL login therefore either fails or runs under the wrong identity. The connection test on the settings form builds its string with UserID and Password and no integrated security. That is probably why the test passes but creation does not.

The smallest fix is to drop Integrated Security=SSPI from both strings and keep everything else unchanged. I'm not moving to SqlConnectionStringBuilder here. The quoting and hand-built form stay as they are.

The settings form now adds the server port to the data source as "server,port". Whether datasource in this routine gets that value still needs a check. A test should create a database on an instance with only a SQL login, confirm both connections open, and confirm AUTO_Drive ends up in the new database.